The Soul Reaper spells (Aizen, Yoruichi, Rukia and others) all build on a shared base class and helpers whose names start with the opaque prefix "W05". Nobody reading a spell can tell what W05 means. The base class and helpers should carry names that say what they are for. Every spell should behave exactly as it does today, with no change in gameplay.

Today every Soul Reaper spell, such as AizenDankuSpell, AizenKyokaSpell, the Yoruichi spells and the Rukia spells, inherits from W05Spell. They call shared helpers through W05: Flat to level a direction, Floor to find ground, DashPoint, HitMonster and Later. The timed effects go through W05Timed. The prefix is unclear and says nothing about the family these spells belong to. The cost is readability only. Nothing is broken.

I'll rename the names, not the structure. The base becomes SoulReaperSpell, the helper holder becomes SoulReaperShared, and the timer becomes SoulReaperTimed. Wrapping the old names would leave two spellings side by side. A pure rename keeps call shapes identical. Danku keeps its clamps, its 0.3 m margin and its refund when less than 1.2 m is free. Shunko keeps its delegate signature, which now takes a SoulReaperTimed. The type definitions also have to be renamed, and every remaining reference needs a search, including files not yet touched. The string keys passed to the timer, such as "YoruichiShunko" plus netId, stay as they are, so lookups are unaffected. The test is a clean build with no W05 references left, plus a spot check that Danku still refunds in a tight corridor and Cat form still ends early on recast.